On phones whose locale writes decimals with a comma (French, for example), numeric data from the game's files is misread. In the pay list XML, "amount", "getjb" and "senddiamond" fail or come out wrong. These files always use a point, so they must parse the same whatever the device locale.

In ReadXML, the pay list attributes are read with double.Parse and no culture, so they follow the current culture. Under a locale like fr-FR, "12.9" either fails to parse or parses as something else. A failure throws into the catch, and the item is never added to liPayGold. The data files are authored with a point, so the device locale should not matter. I am passing CultureInfo.InvariantCulture at each call rather than setting the thread culture globally, because a global setting would also change formatting the UI may want localized. The truncation of getjb and senddiamond to int stays, and the comment should now say invariant culture.

The same pattern shows up in Shape, ShapePoint, PathPointItem and the size field in AssetsLoadCtr's version file, so those get the same fix. The int.Parse calls in ShapePoint are left as they are. A test should set CurrentCulture to fr-FR and check that point-decimal data still loads, for example that the asset loading test passes.